Resume and stop entries for elevator stages get the wrong timestamp when the logged-in user's time zone differs from the server's. Saved times shift by the gap between the two zones, so the stage history and timing look wrong. Both creating and editing an entry should record the actual current moment in UTC, whatever zone the user has set.

When a resume entry is created or edited, the code sets `date_time` to `_dateTimeHelper.ConvertToUtcTime(DateTime.Now, await _dateTimeHelper.GetCurrentTimeZoneAsync())`. `DateTime.Now` is the server's local clock, but the call treats that wall-clock value as if it were in the current user's zone before converting it to UTC. The result is only correct when the two zones match. Otherwise the stamp is off by the zone difference, and it varies from user to user. The value is not a user-entered time at all. It is simply "now", so no time-zone conversion is needed. I set it straight from `DateTime.UtcNow` in both the create and the edit paths. This also drops an await per save.

The stop controller uses the same pattern in its create and edit actions, so it gets the identical fix. Otherwise resume and stop stamps would disagree. The comment above the create path still describes reading the clock in the user's time zone, which no longer holds, so it probably wants rewording. I also need to check whether `_dateTimeHelper` is still used elsewhere in these controllers. A test should set a user time zone different from the server's and confirm that the saved `date_time` on both create and edit sits within a small tolerance of the current UTC time. It should also confirm that any posted `date_time` is still overwritten.